Two tests in this suite repeat journeys that other tests already make. The Stage 1 boss fight and the Act 2 difficulty gate at LV 100 are each played a second time just to check one more message. The suite should cover the same behaviour with fewer duplicate playthroughs, and no checks should be lost.

AStageBoss_GetsTheHuntersWord starts Stage 1 and walks into Boss 1. It forces the win by setting Slot.ATK_FINAL to 100000 and waiting 8. Then it checks that the result screen's OK gives the hunter's "You might be able to hunt other bosses too" line, and that the Hunter's Town button loads Scene Stage Town. The boss-fight test elsewhere already wins that same fight and asserts the quest counter, the world-map unlock and LV 4. So I can append those two clicks there, rename that test to say it also gets the hunter's word, and delete this one. TheAct2Difficulty_IsRefusedBelowItsLevel_AndLoadsStage10 sets LV to 100 and walks AREA 5. It checks that Diff 2 is refused, that Diff 1 loads Scene Stage 10, and that DIFF_STAT_MOB_HP is 1.

The town-travel test already opens panelAct2Diff at LV 100 and picks Diff 1. So I fold in the refusal and the mob-HP check there, and drop this copy. Order matters: the Diff 2 refusal must be clicked while the panel is still open, before Diff 1 loads the stage. The mob-HP value should be checked after the load. The merged tests should still pin down each message and scene name exactly as the removed ones did.